Every UI test class that runs the game from the host's start carries its own copy of the same setup. Each has a host field, a Run helper that fails on "error" output, a Text reader for labels, and often a Scene lookup. The copies have already drifted, since some Run helpers return the printed output and others return nothing. I want one shared definition for all of these classes, so the helpers behave the same everywhere and new test classes don't copy them again.

Today MapAndMissionTests, DungeonJobTests, HudJobTests, GuideJobTests, UiJobTests and the charm, quiz, guild and pet classes each hold a private Host instance. Each also has a Run that asserts no "error" in each line's output. PetJobTests and CharmQuizGuildJobTests return the concatenated output from Run, and the others return void. MapAndMissionTests and DungeonJobTests also each have a static Scene() that reads the current scene name from WorldManager. I'll move host, Run, Text and Scene into an abstract base class in the "engine" collection and make the test classes derive from it. That way xUnit still builds a fresh Host for each test.

I prefer a base class to a static helper because these helpers need the per-test host instance. The shared Run should be the returning version. Callers that ignore the result still work, and the pet and charm tests keep the output they need. Helpers that belong to one class, such as Texts, Tips, Shown and Get, stay where they are. The `using XY.Host` lines go away once nothing in the subclasses names Host directly. The existing tests then serve as the check: they should pass unchanged.